Several scripts use throwaway variable names like x, l, blbl, yy, bla and aa, which make the code hard to read and maintain. In the spider spawner, the field holding which spawn point the next spider uses is just called x. These should get descriptive names so the intent is clear, with no change in behaviour.

In SpawnSpiders, a private int field named x picks the spawn point. The spawn method indexes spawnPoint with it for the new spider's position and rotation. It then assigns Random.Range(0, 2) to it, so the next spawn uses point 0 or 1, and the first spawn uses 0 because the field starts at its default. Nothing in the name says that, and x also reads like a coordinate next to all the Vector3 and position code. I'll rename it to spawnIndex. It's private, so only this class refers to it and no inspector serialization is involved.

I'm doing this as a plain rename, not also fixing the hard-coded range of 2, because the surrounding comment says the next spawn uses only point 0 or 1. Changing which points get used is a separate behaviour decision. The same cleanup goes through the other scripts, such as lastPos in WusstestDu, eintrag and teile in ShowShortcuts, and anzeigeName in Slots, each one a rename apart from dropping the redundant "as GameObject" cast in Slots and inlining Zahlen in Speichern. No new test is needed. A compile plus a quick play check that spiders still appear at the first two spawn points is enough.